An expression token that names a branch salary code, such as DA defined as BASIC × 0.1, is only expanded if a separate salary-code field is set by hand on the mapper row. Without it the token is treated as plain text. The token's own value should decide whether it is expanded, so expressions work as saved and no extra field has to be kept in step.

Today the loop over listRMSalaryPartitionMappe checks rmbsD for a branch salary code equal to obj.MSalaryCode. When one matches, it fetches the partitions for that code and branch and expands them. Otherwise it appends ArthematicValue as text. MSalaryCode is a separate property, and nothing fills it when an expression is saved. The test has to set it by hand on the BRSDA0 mapper to "BASIC" so that DA expands. The token text already carries the code, so I'll key both the rmbsD lookup and the partition FindAll on obj.ArthematicValue. Then I can drop MSalaryCode from the mapper model, and the manual repository edit in the test goes too, along with its RenroTec usings.

One edge case: an operator or literal such as "*" or "0.1" now gets matched against salary codes. That is harmless unless a salary code happens to be spelled like one. Any storage or mapping that still refers to MSalaryCode probably needs a look. The test should show that DA still evaluates as 10% of BASIC with no manual setup, and that HRA's expression on GrossSalary is unaffected.